The database-syntax helpers, meaning the sysdate syntax, the current date and the NVL function name, sit under a class named MilaRo. That name does not say what the class does. Every service that builds SQL should call these helpers through a name that plainly marks them as database-syntax helpers. Query output and behaviour must not change.

In this service, the fund-save paths call MilaRo.GetSysdateSyntax() to get the SQL fragment for the current database date. That covers the transactional lambda, which deletes funds and then inserts them, the overload that takes a command, and the insert path that builds PK columns and values. Other services use MilaRo in the same way for GetSysdate, GetSysdateObject and NVL. These helpers are being exposed as DBSyntax, so each call site should point at that name. The method names and arguments stay the same, and the strings the calls return should be identical.

I'm doing a straight rename at every call site. A wrapper or alias left behind would keep the unclear name alive. The other services change along with this one: OnBoarding, ILAS, the illustration utilities, and the competency-rating service's DateNow field. Any MilaRo reference left over will probably stop compiling, so I still need to search the whole project. No tests exist for this. A build plus a check that the generated SQL text is unchanged (SYSDATE and NVL fragments) is enough.